Percentage values drawn with smoothing ease up toward their target, but when the target is lower they jump straight to it with no easing. Decreases should animate at the same rate as increases, by the same step size, and still land exactly on the target.

GetSmoothPercentageChange takes the gap `rest`, scales a tenth of it by `multiplier`, and applies Math.Ceiling. The overshoot clamp then replaces the step with `rest` whenever `smoothValue > rest`. For a positive gap this behaves well. For a negative gap, the ceiling rounds toward zero, so the step always has a smaller magnitude than the gap, unless the multiplier gets very large. That makes it numerically greater than `rest`, so the clamp fires and the value snaps to the target in one frame. The doc comment claims negative gaps round toward zero and never overshoot, but in practice they don't ease at all.

I'll make the step symmetric. I take the ceiling of the magnitude and reapply Math.Sign(rest), and I compare magnitudes in the clamp. That way a gap of -37 steps by -4 just as +37 steps by +4, and -1 still moves by -1 instead of stalling. A zero gap gives zero through the sign. I'll also rewrite the comment to match. Tests should check mirrored gaps for equal step sizes, a gap of -1 reaching the target, and no overshoot on long frames in either direction.